Every time a ResultGestationFlowSowModule is created, it subscribes to the Initialized event of the shared static UIGestationFlowSowViewInstance and never unsubscribes. Old modules therefore stay referenced and keep handling every view initialization, including views that belong to other modules. Each initialization should be handled only by the module that owns the initialized view, and discarded modules should no longer be kept alive.

Today the instance constructor adds UIGestationFlowSowViewInstance_Initialized to an event on a static object. That static event holds a reference to every module ever constructed, so none of them can be collected. Each module's handler also fires for every view initialization, whether or not the view is its own. The handler count grows with each module created. I could add an unsubscribe, but the module has no clear teardown point here, and the event source is static anyway. So I'll subscribe once from a static constructor using a static handler. That handler reads e.EntityView.Module, casts it to ResultGestationFlowSowModule, and forwards to that module's existing instance handler.

If the view's module is null or of another type, the cast yields null and the event is ignored. That is correct, though a view whose Module isn't set yet at initialization would now be skipped. That timing probably needs a check. The instance constructor becomes empty. A test should pin that constructing several modules still leads to exactly one handler invocation per initialization, on the owning module.